Attendance days marked LH are not counted toward the monthly holiday total, so they are treated as full working days. LH should count as a half holiday, like the other mixed codes, so that working-day and attendance figures come out right.

The HoliDay getter loops over the day columns, reading each value through GetMemberValue("D" + i). It compares that value with eAttend names. H adds a full day. HP, PH, AH, EH and HE each add 0.5. An LH day matches none of these branches, so it adds nothing. WorkingDays subtracts HoliDay, so an LH day currently counts as a whole working day when it should leave half.

The fix follows the existing pattern: one more else-if branch for eAttend.LH that adds 0.5, plus LH in the summary comment. A lookup table of holiday weights would be tidier, but that would change far more code than this single case needs. The LH member itself probably already exists on eAttend.

I still need to check the present and absent calculations. Whatever counts the L part of an LH day probably also has to treat it as half, or the day's total will not add up to one.

A test should cover a month containing one LH and one H. It should expect HoliDay to be 1.5 and WorkingDays to drop by that amount.